Several local variables in the Helper code have names that say the wrong thing. A key opened under Registry.CurrentUser is called hklm. A file path is called Add. Window handles are called outlook and pwend. A registry string is called date, and an API result is called ok3. Anyone reading the ActiveSync auto-connect or startup registry code is misled about which hive or value is involved. The names should describe what the variables hold, and behaviour must stay exactly as it is.

In the UsbAutoConnect setter and getter, the key comes from Registry.CurrentUser.OpenSubKey("Software\\Microsoft\\ActiveSync"), but the variable is named hklm. That suggests HKEY_LOCAL_MACHINE, which is the most misleading name here because it points a reader at the wrong hive. I'll call it key in both accessors. In the startup block, the executable path built from AppInfoHelper.AppPath and AppName is named Add, which reads like a verb. It becomes path. The related files have the same problem: window handles named outlook and pwend, the StuckRects string named date, and the SHGetFileInfo return named ok3. Those become hwnd, value and result.

This is purely a rename. Every use of each variable has to change together, or the code won't compile. I'm not touching the behaviour around them. The setter still opens the key writable and writes "1" or "0" as a DWord, and the getter still treats only "0" as off. The existing try/catch blocks stay as they are, including where OpenSubKey could return null, because changing that would be a separate change. I'm also leaving the Chinese region names unchanged. No new test is really needed, since there is no behavioural change. A build, plus a quick check that reading and writing UsbAutoConnect and the AppLock startup entry give the same results as before, covers it.